The USB detection code for the Zalnoria readers stores the outcome of each initialisation attempt in variables named result1, result2 and result3 (or result or ret). These names do not say which attempt they hold. The UniPay check should instead say plainly that each call reports whether the device was found, and which call is the alternate variant. It should read the same way as the other readers' detection code, and its behaviour should not change.

In the UniPay path, initializeDeviceUSB is called twice. Both calls use the UniPay device type, the USB interface and the NGA protocol, and the last flag is false in one call and true in the other. Both calls always run, and the device counts as present if either returns true. The results go into result1 and result2. Those names only give call order, so a reader has to compare the argument lists to see which is the alternate variant. I am renaming them to found and foundAlternate, which says what each boolean means without touching the calls or the OR condition.

I considered merging the two calls into a single short-circuited expression. That would stop the second call from running when the first succeeds, and the existing comment says both variants are always tried on purpose, so I keep two separate statements. The MiniSmart II, Spectrum Pro and UniPay III paths are getting the same naming (found, foundSRED, foundAlternate), so the terms stay consistent across readers. Because this is only a rename, no test should see a difference. The useful check is that both initialisation calls still run and that setDeviceType is still called only when the current type differs.